When a request's content type starts with the JSON content type, the compression module still wraps the response in a compression filter. It does not add the Content-Encoding header, though, and it does not mark the response as compressed. Clients then get compressed bytes with no way to know how to decode them. JSON responses should carry the correct header and state, just as other responses do.

Right now, once an accepted encoding is picked and `compression` is set, the header block runs only when the content type does not start with CONTENT_TYPE_JSON. For JSON requests the filter is already in place, yet `response.AddHeader(CONTENT_ENCODING, ...)` is skipped, the trace line is skipped, and `IsCompressed` stays false. The else branch only warns when `compression` is empty, so the JSON case gets no log at all. That mismatch, an installed filter with no header, is the bug. Skipping the filter for JSON would be the other way out, but the module clearly means to compress, so the header should follow the filter.

I'll drop the JSON condition so the only test is `!string.IsNullOrEmpty(compression)`. I'll also update the comments, including the one on `contentType`, which is no longer read with StartsWith here. Whether anything else in this file still reads `contentType` or CONTENT_TYPE_JSON needs a look. A test should check that a JSON request sending Accept-Encoding gzip gets a matching Content-Encoding header and that IsCompressed is set.